In the freekick game, if the swipe trail is deactivated while the player's finger is still down (for example when a shot fires or time runs out), the held swipe's time limit later ends it and fires a shot anyway. Deactivation should cancel the pending swipe, so nothing is shot.

SwipeTrailDeactive clears _isActive and _isTouched and destroys thisTrail. It does not stop the coroutines the swipe has already started. The SeukechiLimit coroutine is probably what ends a held swipe when its time runs out. Since it keeps running, the release and raycast path still fires BallShoot after the game has left the shooting state, and shootCount goes up. The simplest fix is to call StopAllCoroutines in SwipeTrailDeactive. I could guard the limit coroutine with _isActive instead, but that only covers the coroutines I remember to guard. Stopping all of them cancels anything the swipe started.

The release path also needs work. When the ray misses layer 8, thisTrail is never destroyed and stays in the scene. I'll destroy the trail on both outcomes and destroy prefab only after a shot. The test presses on the ball, drags toward the goal, deactivates, runs past the limit, and then releases. It checks that the FSM is in "idle" and shootCount is 0.